Rebuilding the process view's work item definitions a second time throws an exception. The first build registers a click handler for each work item id, and the next build tries to register the same id again. A rebuild should succeed and leave each item with its current click handler.

Today AddWorkItemDef calls m_detailHandlers.Add with workItemDef.Id and the click handler. The comment above it already says that handlers are never removed, so when the same definitions are added again, Add rejects the duplicate id and throws. A second rebuild therefore fails before any ItemStateInfo is created for that item. I could clear m_detailHandlers at the start of a rebuild, but I'd have to find every caller that starts one, and other code probably still depends on the existing entries. Assigning through the indexer is the smaller fix. It adds a new id and overwrites an existing one, so the newest handler wins.

One edge case is that ids which vanish in a rebuild still keep their stale handlers. That stays as it is today, and I should look at whether those leftover entries can ever be reached. A test should build the definitions twice with the same id and check that no exception is thrown and that clicking the item runs the handler from the second build.